This scene-setup helper carries leftover noise: an unused `System.Collections` import and casts to `object` that add nothing. The noise makes the code look like it depends on Unity's overloaded null check, and the same kind of tidying is under way elsewhere in the project. I want these lines cleaned up. Behaviour must not change: fields are filled in the same way, and array and collection values are built the same way.

The field-filling loop skips a field when `(object)f.GetValue(comp) != null`. `FieldInfo.GetValue` already returns `object`, so the cast does nothing. The comparison is already plain reference equality, not `UnityEngine.Object`'s overloaded operator. Removing the cast keeps exactly that semantics. A destroyed but non-null Unity reference still counts as set, as it does today. In `Value`, the conditional `t.IsArray ? (object)a : Activator.CreateInstance(t, a)` also needs no cast. `a` is an `Array`, which converts implicitly to `object`, the return type of `CreateInstance`. The expression type stays `object` and the same instance is returned. Nothing in the file appears to use the non-generic `System.Collections` types, so that using directive can go. `System.Collections.Generic` stays.

I am not rewriting the null test as a Unity-style `==`. That would change which fields get filled, and this pass is meant to change nothing at runtime. Other files are getting similar redundant-cast cleanups, but they are independent. The main check is that the file still compiles and no type resolution shifts. A test should pin down that null public or `[SerializeField]` object fields still get populated and non-null ones are left alone. It should also confirm that pipe-separated values still produce arrays for array types and constructed collections otherwise.